The "Run tasks" and "Stop tasks" main-menu commands do nothing: the tasks tab only lets the user mark device tasks, and nothing executes them. Users expect that choosing Run starts the marked tasks on the loaded devices and Stop halts them. The menu items should be enabled only when they make sense. Each device's row in the device tree should reflect the state of its tasks as they are marked or while they run.

Right now the operation handler has no branches for TasksRun and TasksStop. A comment explains that there is no executor for MirevelDeviceTask, so the tasks tab only marks tasks. I'm wiring the two menu operations to a task runner. TasksRun starts it over _manager.Models and TasksStop stops it. Next to SetPcnMenuState I add a matching SetTasksMenuState, which enables Run when TasksRunner.IsRun is false and Stop when it is true. I call it right after starting. Stopping is asynchronous, so I call it again from the runner's Finished event instead of straight after Stop. That way Stop doesn't flip the menu back before the work has actually ended. TasksRunner, its TaskChanged/Finished events, and the TasksRunItem/TasksStopItem menu properties probably still need adding or checking in their own files.

For the tree, both sources of change feed one handler, OnTasksChanged. The tasks control's CallbackTasksChanged covers a user ticking a task, and TasksRunner.TaskChanged covers progress during a run. The handler casts the payload to MirevelDeviceModel and calls PART_deviceTree.RefreshAfterHeaderStatus, so the device row shows its task summary. If the runner raises events off the UI thread, this call may need dispatching, and I still need to confirm that. A test should check these things. Run disables itself and enables Stop. Finished restores both items. A TaskChanged event for a model refreshes that device's header.